Two counter bugs need fixing. A counter whose filter list is empty counts no items, though an empty list should mean it applies to every item. And when a card is updated from its template, the saved counter value is kept outside an import and overwritten during one, which is backwards.

IsApplicable returns true only when filterItems is null. The comment inside that check says empty lists are meant to match every item, but an empty collection gets past that check. In a transfer, a counter like "Оборот" that is built with no filter probably ends up with an empty list, and so it never counts. I'll treat Count == 0 the same as null, which matches the intent the comment states. In the template update, the comment says import records may meet an already stored counter value that must not be touched. Yet skipValue uses != EntitiesImport, so the value is skipped on normal updates and overwritten on import. I'll flip it to == and keep the Id != Guid.Empty guard, so new entities still take the template value.

The tests should show that the unfiltered counter reaches 100 after a transfer. They should also show that a normal update takes the template's counter value, while an import updates the number but keeps the stored balance.